On a first run, opening Custom Filters or Colors Curves from the Image menu shows every image in the home folder instead of an empty list of saved filters or curves. The dialog should open showing just the filters or curves folder, even when that folder does not exist yet.

In the Custom Filters and Colors Curves branches of DlgRasterActions1, the code sets the layout, works out the parent folder with GetParentPath inside a Try, and hands that folder to the file browser. When AppFiltersPath or AppCurvesPath has never been made, as on a fresh install, the browser falls back to its home folder and lists every image found there. The user then sees unrelated pictures where their saved filters or curves should be. I could teach the browser to show an empty list for a missing folder. But the folder is where new filters and curves get saved anyway, so creating it up front is simpler and fixes both branches the same way.

FileIO.FileSystem.CreateDirectory does nothing if the folder already exists, so later runs are unaffected. It has to run before the parent path is worked out and the browser is given the folder. One caveat is that it can throw if the location cannot be written, and the filters and curves branches give it no guard of their own. A test should open each dialog with the folder missing and check that the listing is empty rather than full of home-folder images. The new raster menu tests, which draw a curve and make a convolution filter through these dialogs, probably rely on this.